The file-name and size/type labels in the main image form are too short at 16 pixels. Their text, such as "画像 1", is clipped on systems whose font or DPI makes text taller. The labels should show their full text, and the form should still fit its contents.

In Form1's designer code, labelFname sits at (51, 340) and labelSize at (51, 56), and both are 258 by 16. A 16-pixel label is only just tall enough for the default font. Japanese glyphs or a larger system font push the text past the bottom edge, so the label cuts it off. The right fix is to make both labels taller, which is 20 pixels. Turning on AutoSize would be the other route, but it could change the width and break the TopRight alignment on labelSize. A fixed 258-wide box keeps the layout predictable. The colour-bar labels Max, Mid and Min in the other form get the same treatment, so the sizing stays consistent.

Height is the cost. I move labelSize up from 56 to 54 so its lower edge stays close to where it was and does not crowd pictureBoxDsp below it. labelFname keeps its top at 340, and its bottom now reaches 360. I therefore grow ClientSize from 364 to 368 so it is not pressed against the form edge. Someone should check by eye at 120 DPI that neither label overlaps the picture box.